Across the accounting services code, validation error messages are reached through a namespace alias for the Properties namespace named CrePropertyals. It is a garbled, misleading name, and every call site has to spell out the full CrePropertyals.ValidationMessages path. The message lookups should read plainly as ValidationMessages. The thrown exceptions, the error text and the format arguments must stay exactly as they are.

Right now the metadata service aliases VelreLor.AccountingServices.Properties as CrePropertyals. In two places it throws an ArgumentException built from CrePropertyals.ValidationMessages.InvalidMetadataAlias. One is when Enum.TryParse fails on a metadata alias name. The other is when MetaDataMappings.MetaDataTableMappings has no entry for the alias. Where the name CrePropertyals comes from is unclear, and it hides what is being used. The only thing taken from that namespace is the ValidationMessages class. So I'll alias the class itself: ValidationMessages = VelreLor.AccountingServices.Properties.ValidationMessages. Each lookup then shortens to ValidationMessages.InvalidMetadataAlias.

I could instead add a plain using for the Properties namespace. But ValidationMessages is a common name, and a type-level alias pins it to this exact resource class, which avoids any clash with another type of the same name. The send/email validator uses the same alias, so I'll give it the identical treatment for its NullInvalid and Invalid lookups. Other files in the project probably use the old alias as well and still need a look. Nothing about behaviour changes: same resource keys, same CurrentCulture formatting, same arguments. Existing tests that check the exception message for an unknown alias should keep passing untouched. The real check is that the project compiles with no CrePropertyals references left.